The label-choice test in EtatsTests carries its own copy of the machinery for driving a modal window: a local recursive control walker and a hand-written Application.Idle hook that finds the window, unhooks itself and closes it. CadreTests already has the same helpers. The duplication should go so that every test drives modal windows the same way and a fix in one place benefits all. The test's assertions must stay unchanged.

Right now the test defines its own `Tous` (children via `Prepend`, so each control comes before its descendants) and an `Inactif` handler. On idle, that handler looks for the last open `Fen_ChoixEtiquettes` that is visible, detaches itself, clears the "VIS" filter box, ends the edit on the grid, collects the checked references and closes the form. CadreTests has `Tous` and `Attrape<T>` for exactly this, documented as playing an action on the next modal window T. Both are private, which keeps EtatsTests from using them. I'd rather make them internal than move them into a new shared class. That is the smallest step, and both test classes sit in the same assembly. The walk order of CadreTests' `Tous` (`new[] { c }.Concat(Tous(c))`) matches the local one, so `First(t => t.Text == "VIS")` still finds the same box.

The test's action no longer calls `f.Close()` itself. I still need to check that `Attrape` closes the form after the action runs and unhooks itself after the first match. If it doesn't, `Produit` would never return and the test would hang. The test should still pin down that clearing the filter keeps only "VIS" checked, and that `coches` is filled before `Produit` returns.